The sales report form can only produce the bill-wise estimate report. Choosing the bill-wise sales return report gives no report tree and no data, so returns cannot be reviewed bill by bill. That report should show each return with its cash refund and its tax.

Today FrmRep_Sales switches on Prop_Tran_Type in two places. One builds the report nodes into Tv_RepBar and the Json. The other fills TmpSqlTable for the chosen dates, filter and companies. Both switches handle only Report_Sales.Estimate_BillWise. With Report_Sales.SRet_Bill_Wise selected, neither branch matches. ErrMsg stays empty, the tree is enabled, and nothing is there. The fix follows the estimate pattern: add an SRet_Bill_Wise case to each switch. These cases call a node generator and a query generator for sales returns, with the same arguments as the estimate calls, including Get_Default_Filter(), Prop_Multiple_Company_Code and Profit_Report_Query. Reusing the form's flow keeps error handling through ErrMsg the same. A separate form would not do that.

The two generators probably need writing alongside this. Only the form's dispatch changes here. A test should open menu 3007 against a seeded return of 118 with 18 of tax, refunded in cash under transaction type 27. In the SretDetail node, SalRet_Net_Amt and Cash should both read 118. GST should read 18, with SGST and CGST at 9 each.